The UI tests build the scene's DialogManager in one place, and that setup is incomplete: it has no dialog camera and no loading dialog. Its mask, anchor and pool are loose root objects. Tests in other classes now need a working dialog manager. These are the guild search by member code and the title's offer to resume an interrupted battle, and both may show the loading dialog and the simple or common dialogs. Those tests need a dialog manager set up the way the scene sets it up, and they need to reuse the existing UI-test helpers rather than copy them.

Today the UI test setup creates an inactive "ManagerCollection" and adds a DialogManager to it. It gives the manager a mask carrying a tk2dSlicedSprite, an Anchor and a pool. All three are fresh root GameObjects. It then adds the overlay and sound managers and activates the collection, so DialogManager wakes with only those fields set. Nothing provides viewCameraObj, and the serialized loadingDialog stays empty. That was enough while the UI tests only showed simple dialogs. The flows I want to cover next send requests and resume battles, and those probably go through the loading dialog and expect a camera above the anchor, so this setup would likely fail there.

I'll move the DialogManager part into its own internal static method that takes the managers' GameObject and returns the manager, and the existing setup will call it. The callers reach it in different states. The UI setup hands over an inactive collection. The title tests find "/ManagerCollection" by name, so it is active. The utility tests pass a new active object with an AudioSource. The method therefore records activeSelf and deactivates the object before adding the component, so Awake cannot run on a half-built manager. It restores the old state at the end, which means an active collection wakes the manager only once every field is in place.

Inside, I'll parent the mask, a "DialogCamera" with a Camera, and the pool under the managers, and put the Anchor under the camera, roughly as the scene nests them. The loading dialog is its own inactive "Loading" object with a LoadingController. Its MessageDetail is a child holding a tk2dTextMesh. Its animObj, set by reflection, is a "LoadingAnim" child with a SmoothMoves.BoneAnimation and an AnimationController, because the real dialog loads that animation from Resources. That object then goes into DialogManager's loadingDialog field. I keep it inactive so nothing wakes before the manager builds the dialog it keeps.

I could have copied this setup into each new test class. But the guild and title tests also need MakeSimpleDialogPrefab, SetCachedPrefab, ShownDialog, ExplainOf, Child and SetSerialized. Duplicating the reflection on loadPrefabs and eDialogType in several places would drift the first time DialogManager changes. So I'll make those helpers internal instead of private and leave their bodies alone. For the same reason, the login helper in the social tests needs to become internal too, so the guild search test can log in the way the title does.

Some cases need care. SetSerialized looks up non-public instance fields on the runtime type, so loadingDialog and animObj must really be private serialized fields on DialogManager and LoadingController. I still need to confirm that, and the lookup will throw if either name is wrong. The new children hang off the managers object, so any test that tears down the collection takes them with it, unlike the old loose roots. The UI setup calls SetActive(false) on an object that is already inactive; that is harmless, and restoring false keeps the later SetActive(true) as the single wake-up.

For tests, the existing UI tests must still pass on the refactored setup, since they rely on Anchor lookups through ShownDialog. Typing a member's encoded user code into the guild search should find that member's guild. A non-numeric code should bring up the invalid-ID simple dialog and send no request. The title's chain, given several interrupted battles, should offer and resume the one of highest priority. Together these show that the camera, the loading dialog and the cached prefabs all work when the manager starts from a collection that is already active.